The number formatting code in the prefix formatter is very hard to follow. In `FormatNumber`, `AdjustNumber` and `FindPrefix`, the locals have names like `num`, `num2`, `num7`, `array` and `b`, so you cannot tell what each one holds. Anyone changing how values are rounded, scaled or laid out has to trace the whole method to know which variable is the mantissa, the rounded integer or the write position. I want these methods made readable with meaningful names. The formatted output must stay exactly the same for every input.

`FormatNumber` takes the absolute value and returns `fmtinfo.Ovld` when it reaches `_ValOvldFmt`. Otherwise it clamps the value to at least `_ValMinFmt`, picks a prefix, and divides by the prefix factor. It then scales the result with `AdjustNumber` until it reaches `MinReso`, which gives a power-of-ten count `exp`. It shifts the original absolute value by `exp - prefix.Exp10`, rounds a doubled integer according to the resolution mode, and writes characters right to left into a 16-char buffer: prefix letter, optional space, decimals, point, up to 8 integer digits, then the sign. The logic is fine. The problem is that most intermediates live in a variable named `num`, `num2`, `num3`, `num4`, `num6`, `num7`, `num8`, `num9`, `num10` or `num11`, in `array`, or in `b`. The existing comments explain the steps, but they cannot be matched to the variables without careful tracing.

I'll name things by role. The clamped, prefix-divided, scaled value is `mantissa`, and its truncation used for the Auto resolution thresholds is `mantissaInt`. The absolute input keeps one variable, `absVal`, because the code reuses that slot for the shifted value. I'll keep that reuse rather than add a second variable, since the shifted value is still |Val| in different units. The doubled-and-rounded integer becomes `number`, its digit count `digitCount`, and the decimal count `decimals`. The buffer becomes `chars` and the write index `pos`. The two countdown loops use `decimalsLeft` and `intDigitsLeft`, and the restoring loop uses `shift`. In `AdjustNumber` the returned sbyte is a step count, so `steps`. In `FindPrefix` the local copy of `this.Tab` becomes `tab`. The final string is `result`.

The only non-rename is in `MultPow10`: `(int)(s + 9)` indexes `ArrExp10Faktoren`. Since `s` is an sbyte, `s + 9` is already an int, so the cast adds nothing and only obscures the index. Dropping it cannot change the value.

I am deliberately not restructuring anything. I could split out the rounding switch, fold the three NumDigits calls, or rethink the write to the static `_LastUnit` and the `TrimStart(new char[0])` call. Each of those would alter the control flow or the observable behaviour, and this job is only about legibility. A pure rename keeps review trivial: every statement maps one-to-one onto its predecessor. I also keep the casts that carry meaning, such as `(sbyte)(exp - prefix.Exp10)`, `(byte)Math.Max((int)exp, 0)` and `(int)decimals`.

Edge cases to keep in mind are exactly the ones the comments describe. These are the Auto choice between e2 and e5 via `MaxVal_2` and `MaxVal_5`, and the half-up rounding through doubling. They also include the negative-`exp` loop that multiplies back by ten, and the rollover case where rounding adds a digit and one decimal is dropped. The 8-digit integer loop stops early once `number` reaches zero. All of these depend only on values and order, which are untouched. No other file refers to these locals, since they are method-scoped, so nothing else has to change. The public signatures stay as they are.

A test should capture outputs before the rename and assert them after. It should cover a value at or above `_ValOvldFmt` returning `Ovld`, and values in each resolution mode, including one that rolls over such as a mantissa near 9999.6 with decimals. It also needs a value whose `exp` is negative, a negative `Val` for the minus sign, and a zero or tiny value clamped by `_ValMinFmt`. Both settings of `SpacePrefix` and `TrimBegin` belong in it too. Separately, `AdjustNumber` should be checked for its returned step count and adjusted float, and `MultPow10` at the `s` bounds of -9 and 9.